When a battle map has no environment prefab of its own (its `environmentName` is empty), starting that battle fails. Both the normal combat start and the offline combat tester try to instantiate whatever the asset loader returns, so a missing environment turns into an error instead of a battle with no extra scenery. Such maps should start like any other: no environment object, the battle still dealt and running, and no script exceptions. Level designers need to be able to leave the environment out.

`CombatInitializer` and `OfflineCombatTester.initialize_environment_prefab` both wrap the loader's result directly in `Instantiate`. When `combatScript.environmentName` is empty, the loader probably returns null, and `Instantiate(null)` throws before the existing `environmentObj != null` guard is reached. So the null check exists but can never catch this case. In `CombatInitializer` the auto-test branch has the same shape, since it instantiates `AutomatedBattleTester.combatMap` straight away.

The fix is to assign the raw loaded object first and move the `Instantiate` inside the null guard in each place, then parent the clone as before. I prefer this to adding a separate check on `environmentName` before loading. It keeps a single guard that also covers a name that is set but fails to load, and it handles the auto-test map the same way. While working in the offline tester, I also want its "assign a CombatData" error logged before `curData` is dereferenced. At present that log comes after `curData.gameObject` has already been used, so it can never fire usefully.

The tests should blank `environmentName` on the loaded map's `CombatBaseScript` and then start a battle in two ways. The first is through the normal fight path: assert that `environmentObj` on the screen's `CombatInitializer` is null, that the player's hand was dealt, and that `Engine.scriptExceptions` is empty. The second is through `CombatScreen.offline_tester`: run frames until the prep animation's first loading sequence ends, then assert that the tester's `environmentObj` is null and that no exceptions occurred.